The UI tests only exercise character creation and the tower quest. The character sheet's tabs (core, magic, relationships, legacy), the rivals' legacy popup that appears after time passes, the character editor for the player and for NPCs, and the HUD's transfer slider used for gold gifts and trades have no coverage. A regression in any of them would go unnoticed until someone plays. These flows need tests that check what a player actually sees and what each window hands back. The existing test should also leave the game in a clean state, with its quest tab closed, once it finishes.

The existing character-creation test presses the world summary's ContinueButton itself. It then picks the sex in the encounter window, types the first and last names into the two TextInput fields, chooses Continue twice and then a bundle. It checks the resulting name, gender and gold, and finally opens the quest tab to find the tower quest. One of the new tests I want also needs a freshly created character, so I'll move that sequence into a private static async CreateCharacter(sex, first, last, bundle). The existing test will call it. I'm keeping it as a helper in this test class, next to Choose, rather than putting it in GameHarness, because it depends on Choose and on the encounter UI.

The existing test ends with the quest tab open. I'll add a ToggleTabQuest at the end so the sheet doesn't stay open into whatever runs next. The new tests also guard with "if CharacterSheet.IsOpen() toggle" before opening the sheet, because they can't assume its starting state.

For the character sheet test I'll use the quick path (saving and restoring quickCharacterCreation in a finally block, as the existing test does), create "Wren Hollow" and close the CharacterCreationSummaryWindow. Then I'll open the sheet and walk the tabs. The core tab should show the name in playerName. The magic tab should show one LockedSpell per levelRestrictedSpells bundle with no spell in the player's unlockedSpellsGuids. I'll also assert that this count is above zero so the test can't pass vacuously. On the relationships tab, the first row should be the player and the remaining rows should be exactly the player's relationship keys, including the creation quest's student1–3. The legacy tab should have one great-person row per GreatPersonLegacyManager entry and a single all-time row named for the player. Toggling the legacy tab last should close the sheet, so I'll assert IsOpen is false.

For the rivals popup, I'll make the innkeeper a rival by invoking Legacy.GetCharacterLegacyScore through the console. I'm assuming that asking for a character's legacy registers them as tracked; that still needs a look. Then I'll pass 744 hours with PassTimeHelper, which is a month of 31 days. The popup's UIRivalLegacyRow names, sorted, should be the rival and the player. Sorting keeps the assertion independent of the actual ranking order. The popup's buttonOpenAllTime should destroy the popup and open the legacy tab. That tab's buttonRivalTab should be active, and clicking it should list the same two names.

The editor test loops over the player and an NPC, since the editor probably branches on which one it is editing. For each, I'll open OpenWindowCharacterEditor and find the active WindowCharacterEditor. There may be inactive instances, hence the Single with activeSelf. I'll check that the first-name field is prefilled, then type "Ansel"/"Brook". Next I'll open the portrait panel and press the picker's only InputButtonFile, the default generated portrait, and check that the picker closes. After buttonSaveChanges, the editor should be inactive, FullName should be "Ansel Brook", and portraitOverride should stay null, since the default choice shouldn't set an override.

The slider test broadcasts StartSliderTransfer with "Gold", 50 and a callback. It checks the title, sets the slider to 30, and checks that textAmount reads "30". After confirming, the window should be gone and the callback should have received 30. I'll return the value out of Run and assert outside, so the check holds even if the callback fires late within the frames awaited. No production code changes, only this test file.